The local socket client misbehaves in three ways. Reloading the config with a bad LocalClass wipes out the working method table, and requests that arrive during a reload can see a table that is half filled. The "method not applicable" error has a placeholder with no argument, so the message does not come out as intended. And when something throws while RequestAsync is handling a request, the returned task never completes, so callers hang. I want reloads to keep the current handlers until a complete new set is ready, the log line to read correctly, and async failures to fault the task.

Today the reload code first assigns a fresh, empty dictionary to localMethods and then fills it while walking from the configured type up through its base types. Any request that arrives during that walk looks up methods in a table that is only partly built. If the walk fails, the old table is already gone. The type is resolved with Type.GetType(name), which returns null for an unknown name. The loop only stops at typeof(object), so a null type does not stop it, and the failure shows up later as a null dereference that the catch rethrows. The error is real, but it is an obscure one.

I build the new table in a local dictionary and assign it to localMethods only after the walk has finished. Readers then see either the old table or the complete new one, and a failed reload leaves the old handlers working. That is what the doc comment on RenewConfig in the other client should say; today it claims the table is dropped. I also pass throwOnError true to GetType, so an unknown name fails straight away with a type-load error. I am not adding a lock around reloads and requests: swapping one reference is enough, as long as the dictionary is never changed after it is published.

The ErrorFormat call uses {0}, {1} and {2} but passes only two arguments, so the message does not render as intended. Nobody supplies a source for local calls, so the simplest fix is to write "from:local" as literal text.

In RequestAsync, an exception from executeRequest escapes the StartNew lambda. For example, a RequestCompleted subscriber might throw after the handler has run. The task that StartNew returns faults, but nobody watches it, and tcs is never completed. I wrap the call in a try/catch and use TrySetException so the task callers hold faults with the original exception.

The same code exists in two LocalSocketClient classes in different namespaces, and both need all three fixes. A test should run against both clients. It should check that an unknown method produces a log line starting with "Method X is not applicable." and ending with "from:local". It should also check that a throwing RequestCompleted subscriber makes the async task fault with that message, rather than time out.